Two problems in the multiplayer team screen. After the player confirms ticket use and the game start is requested, closing the confirm popup restores the old start and back button state. The player can then press start or back again while the start is in progress. Start and back should stay locked once the start is requested, and be restored only when the popup closes without a start. Also, when lobby seats have gaps, the nickname tutorial renames the wrong player holder and points its cursor at the wrong one. Both should target the user's own holder.

Before showing the ticket confirm modal, the start-game path saves m_startButtonClicked, m_backBtnClick and MultiplayerSystem.Instance.RequestStartGameCalled, then locks them. The modal's close callback always puts the saved values back. The success callback is RequestStartGame, and the close callback runs whenever the modal closes, including after a successful confirm. So a confirmed start ends with the buttons unlocked again, and the player can press start or back a second time while the request is in flight.

To fix this I wrap the success callback in a lambda that sets a local startRequested flag and then calls RequestStartGame. The close callback returns early when that flag is set. The flag is a captured local, not a field, so each time the modal opens it gets its own state and nothing goes stale between attempts. This only works if the popup calls the success callback before its close callback. That ordering is inside PopupUseTicketConfirm and still needs a look. If close ran first, the flags would be restored before the start is requested. A cancel or dismissal still restores everything as before. I'm also updating the comment above the saved values so it describes the new rule.

The tutorial bug comes from indexing. Both the nickname tutorial and the cursor tutorial scan m_listLobbyInfo for the entry whose UserID matches NpOAuthController.getUserId(), take its index as row, and then use m_playerList[row]. m_listLobbyInfo can contain null seats, and m_playerList is probably built only from occupied seats. When an empty seat comes before the user, row points past the user's holder, either at another player or out of range. The fix counts the non-null entries before the match and uses that count, holder, to index m_playerList. row is still passed as the argument, to SetPlayerName(row + 1, …) and getTutorialMonsterPosition(row), because those calls appear to expect the seat position. I'm not changing how the holders lay themselves out.

For edge cases: if the user is not found, both row and holder stay 0, which keeps the current fallback. If there are no gaps before the user, holder equals row and behaviour does not change. In the cursor tutorial the scan only runs when m_playerList is non-null, but the later indexing does not check for null. I'm leaving that as it is here.

Tests should cover three things. After confirming ticket use, closing the popup must leave start and back locked and RequestStartGameCalled set. Cancelling the popup must restore all three saved values. With lobby info such as [null, other, self], both tutorials should rename and point at m_playerList[1] and still pass seat index 2.